When the window is resized back to wide width, the side panel reappears but its section toggles and their icons do not go back to full size. They stay in the compact narrow-state look. Returning to wide layout should restore full-width toggles with their icons visible, so the navigation looks right again.

In the size-changed handler, when e.NewSize.Width is at or above wideWidth, the code shows SidePanel, collapses IconImage and left-aligns sideContainer. It leaves the seven section toggles and their icons untouched. Probably the narrow branch shrinks those toggles and hides the icons. If so, widening the window again leaves them in that compact state, because nothing resets them. I want the wide branch to set each toggle (FirstToggle, SecondToggle, SectionToggle3, SectionToggle4, FifthToggle, SectionToggle6, SectionToggle7) to a width of 200 and make FirstIcon through SeventhIcon visible.

The naming is uneven, with some toggles called "SectionToggleN" and others "FirstToggle" and the like, so I need to check each name against the XAML. I also need to confirm that 200 matches the width the toggles have at startup, and what the narrow branch actually sets them to. I'm setting each control explicitly rather than changing shared styles or visual states, so the code stays consistent with the handler's existing style. A test should resize narrow and then wide, and check that every toggle is 200 wide and every icon is visible.